When one transfer has losses written off on more than one line, the transfer summary report values the whole written-off quantity at a single line's unit cost. If a transfer carries a product costing 100 and another costing 10, and 1 and 2 units are written off, the shortfall value is wrong: it should be 120. The received quantity already comes out right. Each written-off quantity should be valued at the cost of the line it came from, so that route shortfall values reflect what was actually lost.

Today `LossesByTransfer` returns one summed quantity per transfer. It negates and sums `qty_delta_e6` over stock-ledger rows that carry the transfer loss reason. In the per-line loop, the report subtracts that quantity from received once per transfer, which is right, so a transfer is not double-counted. It also adds `ValueOf(writtenOff, line.UnitCostScaledUnits)` to the shortfall, and that line is simply whichever line of the transfer the loop is on when the once-per-transfer branch runs. Only one cost is used, so a mix of expensive and cheap lines gets valued at the wrong rate.

I'll keep the once-per-transfer shape and change what the dictionary holds: a quantity and an already-computed value per transfer. The loop then just adds `writtenOffValue`. The value has to be built where each loss row is still known. So each loss row picks up the unit cost of the transfer line it wrote off, found by document, product, batch and serial. I'll use `IS` for batch and serial so null matches null, and order by `line_no` with `LIMIT 1` so a repeated product on two lines still picks one. Summing the per-row values in C# keeps the existing once-per-transfer accounting untouched. The other option is to hand each line its own share of the loss inside the loop, but that would break the rule that received and shortfall move once per transfer. `LossesByTransfer` probably stops being static because valuing needs the store's state, perhaps its currency, and that still needs a look. I also need to confirm how the query groups the rows. Losses with no matching line are another thing to check.

The test should insert one transfer with two fully arrived lines at 100 and 10, and loss rows of 1 and 2 units against them. Received should be 17,000,000 scaled units and the shortfall should be 120 PKR.